After loading a save, in-flight projectiles get the wrong fuse time. The time a projectile has already flown before the save is applied with its sign flipped, so a projectile's fuse is placed on the wrong side of the current clock. Loaded projectiles should resume with the same fuse offset relative to the clock as they had when saved.

When ManagerOptions restores projectiles, it rebuilds fuseTime as Time.fixedTime plus the saved structure[0].saveFixedTime minus the saved fuseTime. The fuse is stored as an absolute fixedTime from the old session, and the meaningful quantity is its offset from the save moment, which is fuseTime minus saveFixedTime. The current expression computes the negation of that. A fuse recorded 4 seconds before the save (fuse 96, saved at 100) becomes 4 seconds ahead of the new clock instead of 4 seconds behind, so any logic comparing fuseTime against Time.fixedTime probably behaves as if time ran backwards across a load.

The fix is to swap the operands so the gap keeps its sign: Time.fixedTime plus (fuseTime minus saveFixedTime). With the saved example, loading at fixedTime 20 gives 16. I also rewrite the comment so its example matches this corrected arithmetic. The timer field stays as it is, still a fresh window from the current time. A test should save a projectile whose fuse differs from saveFixedTime by a known amount, in both directions, load at a different fixedTime, and assert that fuseTime minus Time.fixedTime equals the original offset.